The notification popup misbehaves in several ways. On a monitor whose working area does not start at the top-left origin, such as a secondary screen or one with the taskbar on the top or left, it appears in the wrong place, sometimes partly off screen. When a notice is already showing, the next one ignores the auto-close duration and close-button settings. Its slide animation can stutter or jump. It also blocks or delays application exit and Windows shutdown. Notifications should appear at the correct corner on any monitor, keep their settings, animate smoothly and never get in the way of exit.

The form drives its slide-in and slide-out with System.Timers timers set to 1 ms, so Elapsed fires on pool threads and every form change goes through Invoke. With the default AutoReset, the timer keeps firing while an earlier tick is still blocked in Invoke, so several ticks can run at once against the shared position fields. That explains the jumpy animation. I want each slide tick to run alone. So I set AutoReset to false on tmrNotifShow and tmrNotifClose and restart the timer at the end of a tick that is not yet finished. The finished branch already calls Stop and then Invokes FormLeft or CloseForm, and that stays as it is. I prefer this to adding a lock in the handlers, because there is then never more than one pending tick, and no queue of blocked pool threads builds up behind the UI thread.

The placement problem comes from using WorkingArea.Width and Height as if they were coordinates. They are sizes. They only match the right and bottom edges when the working area starts at 0,0. The fields are named screenWidth and screenHeight, but what the layout code needs is the far edge, so I switch both the field initialisers and the assignments in Show to Right and Bottom. That covers both the primary screen and the Screen.GetWorkingArea(parentForm) path. I keep the field names to avoid touching every use. The shtNotif and shtFormLeft calculations elsewhere still need a look to confirm they subtract the form size from these edges and do not add an offset of their own.

When the instance is already visible, Show builds a fresh Frost_Notification and copies only TopMost and ShowInTaskbar. So a user who turned off AutoClose, changed AutoCloseDuration or hid the close button gets defaults on every notice after the first. I add those three to the initializer and update the comment to match. I should check that each property setter works before the form is shown, since the object initializer runs right after the constructor.

The exit problem is in frmNotification_FormClosing. Any close while isClosing is false is cancelled to start the fade. That includes closes caused by Application.Exit, the owner closing or Windows shutting down, so a visible notification can veto or stall them. I limit the interception to CloseReason.UserClosing. A programmatic Close() from the button or from CloseForm reports that reason, so the fade still plays for those. Every other reason falls through to the final branch.

That final branch now also disposes all three timers, so nothing keeps ticking and Invoking into a dead form after exit. One edge case needs thought: a slide tick already running on a pool thread when the form closes mid-animation. The FormLeft Invoke sits in a try/catch, but the restart call in the unfinished branch could hit a disposed timer, and the CloseForm Invoke in the close tick is not guarded. I need to check these paths during shutdown before I rely on them.

Tests should cover several cases. A notification must land flush with the corner of a working area that starts at a non-zero offset. A second notice shown while one is visible must carry over AutoClose, AutoCloseDuration and ShowCloseButton. The horizontal position must change steadily during a slide, with no skipped or repeated steps. Application.Exit called while a notice is visible or sliding must complete without being cancelled and without unhandled exceptions from the timers. A user close must still fade out first.